When a plan is saved, the plan image path attribute comes out empty, so a reloaded plan loses its background. Removing an object from a plan also leaves the plan still listening to that object's state changes. Saved plans should keep their image, and removed objects should be fully detached.

Today the Plan constructor loads the image with Image.FromFile and keeps only the Image in _img. Saving creates the KPlanImagePathAttr attribute but never assigns its Value, so the XML carries an empty path. On load, the code resolves a path, possibly through tryPath, sets PlanImage, and then drops the path. An Image object has no file path I can read back, so I keep the path myself in a new _imgPath field. I set it in the constructor and after a successful load, using tryPath because that is the path that actually worked. Saving then writes _imgPath. A test should save a plan, reload it and check that the image path round-trips, including when the image was found through the fallback path.

RemoveObject only takes the object out of _objects. Its RelatedOutput.StateChanged still points at Model_StateChanged, so a removed object can keep raising plan handlers and keeps the plan reachable. I unsubscribe before removing. Unsubscribing a handler that was never attached does nothing, so this is harmless. I still need to check that adding an object is what subscribes, so the two sides stay symmetric.